Level exposes two GetTime overloads. One takes the time left on the previous round explicitly. The other just forwards Game2.instance.time to it. Only the Survival sequencer ever uses that value. Every other mode ignores it, yet callers and the level tests still have to invent a number for it. That makes the API misleading about what it depends on. Reduce it to a single GetTime(roundsDone, round) that reads the game's clock only for Survival. Update the level tests to match, and make the Survival test drive the remaining time through the game's clock.

Today Level has a two-argument GetTime that passes Game2.instance.time into a three-argument version taking _timeLeft. Inside the switch on sequencer, _timeLeft appears only in the Survival case. There, the first round gets the configured time, and every later round gets _timeLeft plus timeBonus. Standard, TimeAttack and SurvivalMode never look at it. The tests still pass arbitrary values such as 12 or 0 in those modes, which suggests a dependency that does not exist. With two overloads there are also two paths, and it is unclear which one callers are meant to use.

I'll fold the two into a single GetTime(_roundsDone, _round) and have the Survival branch read Game2.instance.time directly. I'll also update the summary comment to say that only survival adds its bonus to the previous round's remaining time. One alternative is to keep only the three-argument form and make every caller supply the time. That pushes a Survival-only concern onto every call site. The single overload keeps the public surface to what callers actually vary. The cost is that Game2.instance must exist whenever Survival asks for a time after round zero. Round zero takes the other side of the ternary, so it presumably never dereferences the instance. Other modes don't touch it at all.

The tests need the most care. The Standard, TimeAttack and SurvivalMode tests just drop the third argument, and their expectations stay the same. The Survival test still checks that round zero returns l.time, which is 14. For the later-round case it needs a real clock. I'll create a GameObject, deactivate it before adding a Game2 component, assign that component to Game2.instance, and set its time to 2. Keeping the object inactive should stop Game2's lifecycle methods from running without a scene, though I still need to confirm how Game2 behaves when added that way. With timeBonus at 7.5, the expected new time is 9.5. The test file needs UnityEngine imported for GameObject.

One edge case: Game2.instance is static, so the Survival test leaves it set after it finishes. None of the other tests in this file should depend on it being null. I should still check whether any other test assumes a fresh instance. I also need to find any production callers that use the old three-argument form and switch them to the two-argument call.